Importing stock groups from Tally fails with a null reference error when a stock group has GST details but no state-wise details, or has state-wise details without a rate list. This happens both for top-level groups and when the code looks up a child's parent group. Such groups should simply be treated as having no IGST rate at that level, and the import should carry on as it does when the GST details list is empty. A single sparsely filled stock group should not abort the whole import.

When resolving the GST rate for a stock group, the code takes the first entry of lstGSTDETAILS whenever that list is non-empty and strGSTRATE is still empty. It then goes straight through STATEWISEDETAILS_LIST to RATEDETAILS_LIST and filters for an "Integrated Tax" or "igst" duty head. The same pattern appears twice: once for a group with no PARENT, and once inside the loop that finds the matching parent group by comparing NAME to the child's PARENT, ignoring spaces and case.

The only guard today is the count check on lstGSTDETAILS. That is not enough, because Tally can emit a GST details node with no state-wise block, or a state-wise block with no rate details. The parsed objects then probably hold null for STATEWISEDETAILS_LIST or RATEDETAILS_LIST. Reading RATEDETAILS_LIST from a null STATEWISEDETAILS_LIST, or calling Where on a null RATEDETAILS_LIST, throws, and the import dies.

I will add null checks for lstGSTDETAILS[0].STATEWISEDETAILS_LIST and its RATEDETAILS_LIST to the existing conditions at both sites. With the checks in the if condition, the block is skipped and strGSTRATE stays empty, just as when the details list is empty. Whatever logic follows for a missing rate then behaves as it already does. I could use null-conditional access with a fallback to an empty sequence instead, but extending the guard keeps the style of the surrounding code and needs no other changes. I will not try to search later entries of lstGSTDETAILS, because the code only ever looks at index 0 and changing that would alter behaviour. I also am not checking whether lstGSTDETAILS itself can be null; that still needs a look at how the deserialiser fills it.

Tests should cover stock groups with a GST details entry whose state-wise list is null, and one whose rate details list is null. Both the no-parent case and the parent-lookup case need covering. Each should finish without an exception and leave strGSTRATE empty. A group with a full IGST rate entry should still give the same rate as before.